After the enum types were consolidated and renamed under Planet.Enums, the teleport service in Planet.Service.Map no longer builds. It still uses old game-type and chunk-load-state member names, an unqualified thread priority and an outdated spinner argument name. It needs to compile against the current enums and spinner API while keeping teleport behaviour the same: the rentable-chunk guard, the load-state handling, the failure path and the spinner.

The teleport flow first checks `_options.LastGameType` against `GameType.Adventure` and fails with "Try to teleport to nearest rentable chunk". It then treats `AllChunksLoaded` and `Subscribed` as "done" in the `teleportChunkLoadState` switch. The failure path queues `ProcessEventServiceOnTeleportFailed` with `Thread.Priority.MainThread`, and the spinner is shown with `interruptTime: 3`. After the enum reorganisation these names no longer match. The guard now maps to `GameType.OwnedRooms`. The two success states are now `AllChunkLoaded` and `FirstChunkLoaded`. I take these to be the same members under their new names, but I still need to check the enum definitions to confirm the mapping, because a wrong pick would quietly change which states finish a teleport. The spinner's parameter is now `waitingSeconds`. I keep the value 3 so the timing stays the same.

For the thread priority I write `Enums.Thread.Priority.MainThread` in full rather than add a using. The network service is changing the same way, and a bare `Thread` probably clashes with other `Thread` names in scope. Other files need their stale `Planet.Enums.*` usings removed or replaced, which is under way. A test should check that an owned-rooms game type fails the teleport early, and that both success states call `OnAllRequestedChunksLoaded`.